The report tests in this file do not open the dispatch log sheet and denial report the way a user does. Only Call Management is reached through its main-menu item. The other two are rebuilt by hand inside the test: the dialog, the session, the ReportViewer and its report call. That means a broken menu handler on MainForm would still pass. Every test here should go through the real menu items on MainForm. The denial test name also mentions dates the test never sets. A leftover debug print to stderr should go as well.

Right now the Menu helper sends only "menuCallManagement" through PerformClick on the real ToolStripMenuItem. For the dispatch log sheet it builds a DispatchLogSheet, shows it modally, checks isSelected, then makes a maximized ReportViewer with the session's connection string and calls DispatchLogSheetReport itself. Every other item is handled as the denial report: it builds a DenialFilter, checks bSuccess and calls CreateReportsForRun. That copy of MainForm's handlers is the problem. The tests pass on the copy, not on the application's wiring, and the copy can drift from the real code. The Call Management opener in another test file has the same kind of fallback, building the form when the menu field can't be found, so I'm removing that too.

The fix is for Menu to look up the named ToolStripMenuItem field and call PerformClick for any item. I'm not keeping a fallback. If a menu field is renamed or missing, TestSupport.Field should fail the test clearly rather than route around it. I still need to confirm that the field names the tests pass for the dispatch log sheet and denial filter match MainForm's fields. The callers drive the modal dialogs through their existing hooks, so the dialog still has to open the same way when a real click triggers it.

The denial test's name says it takes dates, but its body only sets the patient, the location and cmbStage before clicking cbnOk. I'm renaming it to say patient, location and stage. The Console.Error debug line that prints the patient combo's autocomplete state is a leftover, so it goes. The tests should pin down that clicking each menu item opens the right dialog, and that OK produces a ReportViewer MDI child showing the chosen stage's list.